The hosting window shows its maximize and minimize buttons the wrong way round. When a view says it can maximize or minimize, the buttons are hidden, and when it says it cannot, they appear. Each button should show only when the view permits that action, so users get the controls they expect.

In the wrapper setup, the RadWindow's HideMaximizeButton is assigned CanMaximize and HideMinimizeButton is assigned CanMinimize. Those properties mean "hide", while the view's flags mean "allowed", so the meaning is inverted. A view with CanMaximize true ends up with its maximize button hidden. The resize handling next to it is already correct: it maps CanResize to ResizeMode.CanResize or NoResize. Only the two button lines are wrong.

The smallest fix is to negate both flags when assigning them. That keeps the public CanMaximize and CanMinimize names and their meaning for the views that set them. Renaming the view properties to match the window's "hide" wording would push the inverted sense onto every caller. Callers that set the flags opposite on purpose to get around the old behaviour may now look wrong and still need a check. A test should open a wrapper with each combination of the two flags and assert that each Hide property is the negation of its flag.